When a config reload fails, for example because settingsManager.json is missing or unreadable, the store's document properties and preset tables keep pointing at documents that have already been disposed. Any later read then hits a disposed object instead of finding nothing. After a failed reload, the store should be plainly empty: IsLoaded false, the settings documents null, and the preset tables empty.

Reload calls DisposeAll and then LoadAll. DisposeAll disposes SettingsManager, the other settings documents and InitJson, and it disposes every value in SpawnGeneratorPresets and MainPresets. It leaves the references in place, though. LoadAll assigns SettingsManager first, and if that is null it logs an error and stops. So SettingsBots, SettingsHideout and the rest keep their old, disposed documents. The presets are probably only replaced further down in LoadAll, so they keep theirs too. The comments on Reload and LoadAll even describe this stale state.

The fix belongs in DisposeAll, because it is the one place that knows what it just disposed. There I null every document property and swap both preset dictionaries for fresh empty ones that use the same OrdinalIgnoreCase comparer. Clearing them in place would also work, but a new instance matches how the next load replaces them. Patching the early return in LoadAll would only cover that single failure path. After this, the comments in Reload and LoadAll need to say the documents end up empty. A test should remove settingsManager.json, call Reload, and assert that IsLoaded is false, SettingsBots is null and MainPresets is empty.